When the own-data person has no row in its extra data, and so no default account, the daily list leaves the "EigenesKonto" combo empty. The user cannot pick any of their own accounts there. The combo should always list the own accounts. It should preselect the default only when exactly one extra-data row exists.

Right now the code fills dtEigeneKonten and dtPersonEigen. It sets DataSource, DisplayMember and ValueMember on EigenesKonto only inside the branch where dtPersonEigen has exactly one row, and that branch also reads ZahlungsverkehrKontoID as the preselection. If there is no row (or several), the combo is never bound. The user then sees no accounts, even though dtEigeneKonten holds them. Binding the items and choosing a default are two separate things, but the code ties them together.

I'll move the three binding assignments in front of the row-count check. The condition itself stays as it is and now guards only the preselection. I'm not relaxing it to "at least one row", because with several rows it isn't clear which default to use. I'll reword the comment to match. The case with no row now gives a bound combo with nothing preselected. I still need to check that later code handles a null SelectedValue, because saving without an own account is probably rejected elsewhere. The test should delete the person's TPersonEigenZusaetze rows, open the daily list, set SelectedValue to a known own account, and assert that the value sticks.